When fetching the U8 account sets, an ADODB connection is opened but only closed at the end of the happy path. If the query, the model conversion or the Redis write throws, the connection stays open and leaks. The connection should always be closed, whatever happens after it opens, so failing requests stop piling up open database connections.

Right now the code opens an ADODB.ConnectionClass, runs DBhelper.ExecuteReturnT<UA_Account>, and then either sets the "no U8 installed" message or deletes and re-sets the cache key in redis with a one-day expiry. conn.Close() comes after all of that. Any exception from the query, the conversion, or redis.KeyDelete/StringSet skips the close, so the connection is left open until the COM object is eventually released. Sibling controllers use the same open/close pattern, and I'm fixing those the same way.

I'll wrap everything between conn.Open() and conn.Close() in try/finally and close in the finally. I'm not adding a catch because error reporting stays as it is and exceptions still propagate to the caller. A using block doesn't fit here: the code calls conn.Close() explicitly, and whether the COM class can be disposed is unclear. result.Flag = "OK" stays after the finally. A test should force ExecuteReturnT or the Redis write to throw and check that Close is still called.